The field that holds the EquipFitOutUI reference has a garbled name, myFutIytUI, in the knapsack item creation script and in the equipment property panel script. The name hides what the field is for and makes the code harder to search and maintain. Give it a readable name that says it is the fit-out UI. Behaviour must not change.

In this class the private EquipFitOutUI field is set in Start from the ControlScript object. It is read once more, in the loop that creates an item for each equipment entry in the knapsack. There, when an entry has IsFitOut set, EquipFitOut is called on the new item's Equip component. The name myFutIytUI is unclear and does not match the type it holds. The property panel class has the same field under the same name and uses it for both EquipFitOut and EquipUnloadOut, so I rename it in both classes together. That keeps the naming consistent.

The field is private, so the rename stays inside each class. No serialized inspector value depends on it. Nothing else probably refers to it by name, but I'll search the project for the old spelling to make sure it doesn't turn up anywhere else. This is a rename only: the lookup in Start, the IsFitOut check and every call stay as they are. No new test is needed. A quick check that the project compiles, and that equipping and unequipping still update the UI, is enough.